The gateway service does not start when the task manager module is not loaded in the same process. Its registrations never provide the task manager client that GatewayService now needs. The gateway should come up on its own wherever it is deployed, whether or not the task manager module runs alongside it.

The gateway activation module registers IGatewayService as GatewayService, along with the gateway data access and IAgentInformationManager, all as singletons. GatewayService is probably being extended to call the task manager, so it takes an ITaskManagerClient. The other file in this change pulls in an event-args namespace, which fits that. Today the only place that client gets registered is the task manager's own module. On a host where only the gateway module runs, resolving GatewayService would fail for lack of that dependency.

I'll register TaskManagerClient for ITaskManagerClient in the gateway module using TryAddSingleton, not AddSingleton. When both modules load in one process and the task manager module registers it first, the gateway's registration is skipped, so there is no duplicate registration. I'll check that the task manager module also registers it as a singleton so the lifetimes agree. I'll also check what TaskManagerClient's own dependencies need from the container. A test should build the container with only the gateway module and resolve IGatewayService. A second test should load both modules and confirm only one ITaskManagerClient registration exists.